Verifying stored V2 encrypted objects against the checksum the storage reports fails even when the content matches. Re-encrypting with the stored IVs should give a buffer identical to the stored object, so the MD5 comparison should pass. Separately, the transient-error retry check can crash with a null reference when the connection delegate's target is not the expected delegate type.

In both verification paths, I re-encrypt theCompressedBuffer with the stored masterIV and encryptedObjectIV into theEncryptedBuffer and then hash that buffer. The comments say this only works if the bytes match the stored object exactly. But theEncryptedBuffer is probably reused across objects or calls, and I'm not clearing it before WriteV2EncryptedObjectFromDataIntoBuffer. If that method writes from the current position or appends, stale bytes stay in front of or behind the new output, and the hash never matches. Calling SetLength(0) just before each encrypt call starts both paths from an empty buffer. I'd still check that the method writes from position zero once the length is zero, and that nothing later reads the old contents. A test should run two verifications in a row on the same buffer, the first with a larger object, and expect the second MD5 to match.

The retry check has a separate problem. It casts targetConnectionDelegate.Target with "as" and calls the method on the result. If Target is some other type, that result is null and the call throws. A type pattern match does the check and binds tcd in one step. When the type doesn't match, the abort translation is skipped instead of throwing.